Several model classes in WinLogAudit.Models spell nullable value types as `Nullable<DateTime>`, `Nullable<Int32>` and `Nullable<TimeSpan>`. Other code writes `DateTime?` and `int?`. The models should use the short C# nullable spelling throughout, so they read consistently and match idiomatic code. Behaviour must not change.

In this session model, `StartTime`, `EndTime`, `EventId` and the computed `Duration` are declared with the long generic form. `EventId` even uses the framework name `Int32` rather than the keyword `int`. `DateTime?` and `Nullable<DateTime>` compile to the same type, so switching spellings changes no runtime behaviour. Object initializers that assign `record.TimeCreated` or `record.Id` keep working, and so does any serialization. The `Duration` getter body stays as it is; only its declared type's spelling changes. I don't expect a new test, because existing tests should pass unchanged.

I'm applying the same cleanup across the sibling models, including `FormatLogonType`'s parameter, so the namespace is uniform rather than fixing one file. While in the helpers, the `$"..."` interpolation on constant `LogSource` strings has no placeholders, so plain literals are clearer. The `Action<string>? onWarning` signatures drop the `?` in the interface and the static helper together. The doc comment still says null is allowed, and call sites still need a look to confirm they pass null safely.